On the VAT return form (the one that reports its errors as "frmpvn09"), the add and delete buttons, the extra-fields checkbox, the info link and the grid edits do nothing. Clicking Command2, Button2, Button4 or Button6 adds no row. The delete buttons remove nothing. Ticking CheckBox2 does not show the extra fields. Values typed into the grids are not rounded, not turned into dates, and the columns are not resized. The sibling VAT input form has the same problem. Every control on these forms should respond to the user again so the returns can be filled in.

This partial class is declared as VatReportForm2. Every handler in it (Command2_Click, Command3_Click, CheckBox2_CheckedChanged, LinkLabel1_LinkClicked, Button1 through Button6, and the AfterCommitEdit and BeforeCommitEdit handlers for the grids) is a plain Private Sub with no Handles clause. Unless something calls AddHandler for them, nothing invokes these methods. That matches the symptoms: the code for adding rows, toggling fields and converting edited values is present, but the controls never run it.

The class name is a second problem. The error reports here and in the other parts all pass "frmpvn09" to Kluda. The designer part that holds the control fields probably declares the form as Frmpvn09, so a partial declared as VatReportForm2 would be a separate class and not merge with it. I will rename this part to Frmpvn09 and do the same in the other partials of this form: the one with IGridPVN_AfterCommitEdit and the toolstrip buttons, and the XML export part with ToolStripButton3_Click. The frmpvn08 form gets the same treatment, renamed from VatReportForm to VatInputForm. I still need to check that no code elsewhere creates or refers to the old names.

I will attach each handler with a Handles clause rather than adding AddHandler calls in a constructor or Load. The controls are WithEvents fields, for example CheckBox2 is declared that way here. Handles is the normal way to wire them in VB, keeps the binding next to the method, and survives the designer regenerating its file. I do need to confirm that every control I name is actually declared WithEvents: Command2, Command3, IGridPVN1I, PersonalGrid, SummaryGrid, IGridPVN2, LinkLabel1 and Button1 through Button6. I also need to confirm that no AddHandler for these methods already exists, because wiring them both ways would make each event fire twice and, for example, add two rows per click.

Some method names do not match their controls. IGridPVN1III_AfterCommitEdit and IGridPVN1III_BeforeCommitEdit act on PersonalGrid. IGridPVN1II_AfterCommitEdit1 and IGridPVN1II_BeforeCommitEdit act on SummaryGrid. I will keep the method names and point the Handles clauses at the grids each body actually uses. SummaryGrid treats column index 8 as its date column, not 7 as in the other grids, so it must not be mixed up with a grid that uses 7.

Once these handlers are wired, code that has never run starts running. IGridPVN1III_BeforeCommitEdit and IGridPVN1II_AfterCommitEdit1 have no On Error, so a failure in them now reaches the caller instead of Kluda. The doc comment already notes that "1e30" passes IsNumeric but makes CDec fail. Whether to add handling there is a separate decision, but I want to be aware that it becomes live.

A test should open Frmpvn09 and check each control does what its body describes, and does it once. Command2 adds exactly one row to IGridPVN1I with its defaults. Command3 removes only the current row and does nothing harmful on an empty grid. CheckBox2 shows the extra fields when checked and hides them when unchecked, without clearing their text. A committed edit in IGridPVN1I resizes every column except key "1". A committed edit in SummaryGrid leaves key "3" at its width and handles dates at index 8. The toolstrip buttons close the form and show previews. The same checks on VatInputForm should give the same results there.